When a sheet has a chart anchored beyond its last used cell, the chart is placed and sized wrongly. The columns it spans past the cells do not seem to be measured with their real widths. The chart should sit over exactly the columns and rows it is anchored to, even on a sheet with no cells at all.

The load step computes the sheet's total bounds from three sources: the sheet dimension, every cell in SheetData, and every merged range. It then assigns the result to TotalSheetBounds. The drawing's anchors play no part in this. A chart whose from/to markers lie past that area therefore covers columns the sheet bounds never include. Probably the column widths from the cols element are never applied to those columns, so the chart's start and width come out from the wrong measures. I want the bounds to take in every anchor marker as well. I'll walk the WorksheetDrawing's MarkerType descendants, which covers both the from and to markers, and Extend the bounds with each one. The markers' row and column ids are zero-based, while Extend takes the one-based indices used for cells, so I add 1 to each.

Absolute anchors have no markers and are simply skipped. A missing DrawingsPart or WorksheetDrawing also needs a null check. The test should build a book with no cells and a single cols entry making columns 1 to 30 all 20 characters wide, with a pie chart anchored B2 to J16. It then checks that the first drawn rectangle starts 150 in, which is one column, and is 1200 wide, which is eight columns.